The generated ADT/GEKID schema classes have no typed representation for the reporting reason (Meldeanlass) of a patient report. Code that reads or writes Meldung elements cannot handle that value in a typed way. We need it modelled so that reports round-trip through XML serialization with the GEKID namespace.

Right now this enum file, in the BRARETIA.IO.ADTGEKID namespace, holds xsd-generated enums such as Allgemeiner_Leistungszustand_Typ. Nothing in it covers the Meldeanlass of a Meldung. Other anonymous Meldung parts, such as the Diagnose, OP, ST, SYST, Verlauf, Tumorkonferenz and Zusatzitem classes, are being added as stubs elsewhere. The reporting reason fits most naturally as an enum placed next to the existing ones. I mark it with XmlTypeAttribute(AnonymousType = true) and the gekid namespace, which matches how the other anonymous Meldung types are attributed. I keep the same GeneratedCode and Serializable attributes as the neighbouring enums.

The members are diagnose, behandlungsbeginn, behandlungsende, statusaenderung, statusmeldung, tod and histologie_zytologie. These are probably the schema's literal values, which I should check. The underscore name probably serializes as written, with no XmlEnum mapping needed. A test should serialize and deserialize a Meldung carrying each value and check that the element text matches exactly. Wiring a property for it into the Meldung class still needs a look.